Several test classes each carry their own small helper that shells out to ffprobe to read a file's codec, sample rate, channels or duration. The copies differ slightly. Some trim the output and some don't, some wait for the process to exit and some don't, and one collapses newlines into spaces. The WMA bounce test even builds its ffprobe command inline. I want one shared way for tests to ask ffprobe about a file and read its duration, so every test probes the same way. Tests should also be able to write a test WAV to a path they choose, not only to a fresh temp path.

Today the engine tests build a WAV only through MakeWave(Frames, Channels, Sample), which always writes to TempPath(".wav"). The WMA encoder test runs ffprobe by hand with "format=duration:stream=codec_name" and "-of default=nw=1", reads standard output and waits for exit. The export dialog tests, the video add/remove tests, the video export tests and the video tools tests each keep a private Probe, Duration or ProbeValue/Seconds pair. They drift apart: the video export helper never calls WaitForExit, the add/remove Duration parses untrimmed output, and the export dialog Probe turns line feeds into spaces before anyone sees them.

The cause is simply that no shared helper exists, so each test class grew its own. EngineTests already hosts Friend Shared helpers like MakeWave that other test classes reach, so that is the natural home. I'll add Probe(FilePath, Entries, Optional Format = "default=nw=1:nk=1"). It quotes the path, redirects stdout, reads to end, trims, and waits for exit. I'll also add Seconds(FilePath, Optional Entries = "format=duration"), which parses with the invariant culture. The Format parameter lets the WMA test keep its keyed "default=nw=1" output, since it searches for "codec_name=" and "duration=". The Entries parameter on Seconds lets callers ask for a stream duration instead of the format one.

I'm not folding the newline-to-space replacement into Probe. The video tools tests compare against vbLf-joined values and the video export test splits on vbLf, so raw lines are the common need. The export dialog callers add .Replace(vbLf, " ") themselves. Trimming is safe for everyone because the old helpers either trimmed or only parsed a number. Entries is concatenated straight into the command line, so a caller can append "-select_streams a" the way the video tools test does now. That keeps working.

For MakeWave I'll add an overload that takes wPath first and have the old signature delegate with TempPath(".wav"). Existing callers stay unchanged, and a test can write a WAV where a project expects it. Inside the WMA test a local named Seconds will shadow the new shared function. That's harmless there, because the test parses its own duration out of the combined Info string, but it's worth noting.

The other test classes must drop their private helpers and call EngineTests.Probe and EngineTests.Seconds. Their assertions should keep the same expected strings and ranges, so the refactor is checked by the existing tests still passing. One example is the "h264"/"aac" stream lists with their duration windows. Nothing new needs pinning beyond that, apart from the WMA test still finding "codec_name=wmav2" through the shared Probe.